A delay signal catcher whose DelayTime is 0 does nothing when its signal arrives: neither its actions nor its follow-up signals run. A zero delay should mean "act at once". As things stand, a catcher configured with no delay silently swallows the signal.

Today TriggerSelf only starts the Delay coroutine when DelayTime is not 0. That guard, together with its comment, makes zero a "do nothing" value, so base.TriggerSelf and the SignalsToSend never fire for such a catcher. Delay itself waits time/1000 seconds and then runs the actions before the follow-up signals. I want zero to mean immediate. I start the coroutine unconditionally and move the check into Delay, skipping the wait when time is 0. Even a WaitForSeconds of zero probably still yields a frame, so the check avoids an extra frame of latency. Because I keep a single path, the rule that actions run before the follow-up signals still holds.

I could instead call base.TriggerSelf and send the signals directly in TriggerSelf when the delay is zero. That would duplicate the ordering logic, so I keep everything in Delay. A coroutine with no yield should run to completion synchronously inside StartCoroutine. A test should spawn a DelaySignalCatcher with DelayTime 0, send its signal, and assert that its listener fires exactly once right away, without advancing frames. The existing 50 ms delay case must still act only after the delay has passed.